The tuner list opened from the Data menu lets a user pick a tuner, but duplicating the selected tuner either does nothing useful or gives no usable copy. Users want "Dupliquer" on a selected tuner to open an editor on a new, unsaved tuner with the same first name, last name, mail and phone number. This saves retyping near-identical tuners. Item duplication for second-hand items should also carry over the item extension data.

Today the menu test only checks that mnuDataTuners opens a TunerListView with a TunerListReadOnlyViewModel. Nothing checks what happens after a row is selected. The list's duplicate button needs a cloning path for the tuner entity, and that path probably does not copy the tuner fields yet. I want the duplicate to go through the tuner's own clone, the same way Item duplication goes through its extension's Clone. Hand-copying fields in the view model would drift as soon as fields are added. Item gets the same treatment: a duplicate made in a fresh PUnitOfWork has to keep RopeNote, TotalLength and the family.

The test has to seed a tuner in its own unit of work and commit it. It then shows the main form, so the grid binds and a current cell can be set. After that it sets the first row current and clicks BtnDuplicate. It should pin down that the new document's content is a TunerViewModel whose entity has the four copied fields and an Oid of 0 or less. That last check proves the copy is unsaved, not the original reopened.